The language loader's public method `Initalise_Language` is misspelled. Its doc comment and call sites repeat the error. A few other names nearby are also misspelled or misleading. Spelling "Initialise" correctly makes the API easier to find and read, and changes nothing about how it behaves.

`Initalise_Language` scans the top folder of a given path for `*.xml` files and registers languages for a `LanguageTypes` value. `Load_Language` depends on that registration, and its comment names the misspelled method. The body is fine. Only the identifier is wrong, so I rename it to `Initialise_Language` and fix the comment in `Load_Language` to match. I keep the British spelling that the name clearly intended rather than switching to "Initialize", because the point is to correct the typo, not restyle the naming.

Because the method is public and static, every caller has to change at the same moment or the build breaks. That means the two calls in the form, one in its setup for the MiveNix languages folder and one in `OpenDriver` for each device driver's Languages folder. I should also search for reflection or plugin code that looks it up by name, which would probably fail silently. In the same cleanup I fix the `PropertyGirdHandle` parameter typo. I also rename the `MinutesAndHours` constant to `MinutesAndSeconds`, since its format is mm:ss. A compile plus a smoke run that loads a language proves it.